Assigning an IComment array into a slice of itself, for example with a reversed or strided slice, ignores the requested start, step and length. Today a negative step reverses the whole array, and any other step leaves it untouched. Self-assignment should give the same result as assigning an equal independent sequence, matching Python slice semantics.

Today, when `dstArr == srcObj`, the setter branches away from the enumerator path. A negative step calls `System.Array.Reverse` on the whole array, and any other step runs a no-op loop that writes each element back to itself. In both cases start and length are ignored, so a partial or strided self-assignment gives the wrong contents. The reason for the special case was valid: enumerating the destination while writing into it would read slots already overwritten. The fix handles that wrongly. Instead I replace `srcObj` with a `Clone()` of `dstArr` and drop the `else`. The snapshot then goes through the normal enumerator path and gets the same slice arithmetic and length checks as any foreign source.

The same pattern exists in the sibling wrappers for ISensitivityLabel, IGeometryPath, IRow, IHeadingPair, ICustomXmlPart, ISlideText and IInkTrace. Some of those return 1 early or use `else if`, and these need the same treatment. Tests should cover a reversed sub-slice, a strided step, and a full reverse, each compared against assigning an equivalent separate list.